The CodeListTests suite has a test about typing into a column filter after the bank list has been scrolled sideways. It does not reliably reproduce what a user does. It depends on the window size, on simulated mouse presses on a scroll bar reached through reflection, and on whatever control happens to sit at a fixed point. I want the suite to stop depending on it, so the tests that remain give a trustworthy signal.

The test inserts three BANKE rows and opens BANKEWorkWith at a fixed 500 by 400 size. It reaches DataGridView's non-public HorizontalScrollBar property through reflection and sends eight raw press and release messages (&H201 and &H202) near its right edge. It then calls GetChildAtPoint just above the first data column and treats the result as the filter box. It sets the text to "x", clears it, and asserts two things: the box's Tag is not the first column, and its Bounds did not move.

Every step rests on assumptions the test cannot control. The amount of scroll depends on column widths, DPI, fonts and whether the grid overflows at that size at all. The private property name is an internal detail of the framework. GetChildAtPoint can return Nothing or some other child, and the test would then fail with a null reference rather than a useful message. So a pass or fail says more about the environment than about how the filter behaves. Making it sturdier would mean sizing columns explicitly and finding the filter box through the screen's own API. That is really a different test, so I would rather drop this one than patch it.

Only this test goes. The shared helpers it used, Message and BankDialogTests.Descendants, probably still serve other tests, and I need to check that before touching them. The Reflection import and ScrollBar usage may become unused, which is harmless. Whether scrolling and filtering keep the grid in place still needs separate coverage that is deterministic.